Opening a device over RS-232C can fail after the port has been set up. The code then closes the device and marks its slot unused, yet the open call still returns the success code, so callers go on using a dead handle. In one series branch, reopening a slot that still holds a serial port leaves the old port open and the COM port busy. Set-value commands also format numbers with the machine's regional settings, so on comma-decimal systems the instrument gets "5,00" instead of "5.00". Failed opens should report failure, reopening should work, and commands should be locale-independent.

Several open paths share a pattern for the RS-232C interface. They create and configure a SerialPort on the slot, run a check, and if the check fails they call DeviceClose(DeviceID) and set m_DeviceHandle[DeviceID].Type to -1. That cleanup is right, but iRet is never touched in that block. Whatever value it held before, probably the success value from the earlier setup, is what the function returns. The caller sees the open as good while the slot has already been torn down, and its next read or write fails in a far more confusing place. The same block appears in four branches, so the fix belongs in all four: set iRet to -1 next to the Type reset. That matches the -1 convention the other failure returns in the file already use.

In the branch whose comment says it does not close an existing Serial on a reused slot "unlike series 1 to 3", a new SerialPort is assigned straight over m_DeviceHandle[DeviceID].Serial. If the slot still holds an open port from an earlier open that never ran DeviceClose, that object is orphaned while it still owns the OS handle. Opening the same COM port again then fails. I want this branch to behave like the others: if Serial is non-null, close it before replacing it. Close is a no-op on a port that is already closed, so the null check is the only guard needed. I'm keeping this inline and not calling DeviceClose, because DeviceClose probably does more than release the port, such as resetting slot state, and what it does still needs a look before I'd use it in the middle of an open. The old comment has to be rewritten to describe the new behaviour.

The numeric problem is in the set-value and command builders. They append SetValue.ToString("##0.00") to the outgoing string. With no format provider this uses the current thread culture, so on a German or French system the decimal separator becomes a comma. The instrument expects a period. Passing CultureInfo.InvariantCulture fixes the separator on every call site without changing the format pattern. The existing comment's examples (5 → "5.00", 12.345 → "12.35", 0.004 → "0.00") stay true under the invariant culture. The pattern has no grouping separators, so the period is the only culture-dependent character involved. I could set the thread culture globally instead, but that would change how numbers look in the UI and in other code, and an explicit provider at each call keeps the fix local.

The ValueType == 4 case still appends no value. Only the formatting of the appended value changes. I should also search the file for other ToString or string.Format calls on doubles that feed mDeviceWrite, and for response parsing with double.Parse. Parsing "5.00" would break on the same locales, and I'd rather fix or at least note that as well.

For tests, I'd set the current culture to one that uses a comma decimal, such as de-DE, build each command, and check the payload contains "12.35" and not "12,35". I'd also check that 0.004 still goes out as "0.00". For the open paths, I'd simulate the post-setup check failing and assert that the return is -1 and Type is -1. For the reuse case, I'd open the same slot twice on the series branch that previously skipped the close and confirm the second open succeeds instead of reporting the port in use.